In the portrait spell-effect code, the field that holds the effect sprite sheet is named `bitmap`, and the per-tick cropped frame is named `bitmapDemo`. Both names say nothing about what they hold, and "Demo" suggests leftover test code. Rename them so that someone reading the timer tick or `Dispose` can tell what each bitmap is. Behaviour should stay exactly the same.

The form loads "Bitmaps/m_PortraitEffects.bmp" once into a private field called `bitmap` and disposes it in `Dispose` alongside `m_PortraitSpellTimer`. On each tick, the drawing code clones a region `rcCrop` out of that sheet with `GlobalBitmaps.g_pf` into a local `bitmapDemo`. It then makes the colour at pixel (2,2) transparent, draws the frame scaled to 65x65, disposes the graphics object and the frame, and invalidates the portrait picture boxes. The logic is fine. The names are the problem: a form-level field simply named `bitmap` invites confusion with other images, and `bitmapDemo` reads like scaffolding.

I'll rename the field to `portraitEffects`, matching the file it comes from. I'll rename the local to `effectFrame`, since it is one cropped frame of the effect. This is a pure rename, so every use has to change together: the field initializer, the `Dispose` call, the `Clone` call, and the `MakeTransparent`/`GetPixel`, `DrawImage` and `Dispose` calls on the frame. The field is private, so no other file should refer to it. Still, I'll rebuild to be sure that nothing, such as designer-generated code, touches `bitmap`. There is nothing new for a test to check. A manual check that the effect frame still appears on the portraits and that disposal does not throw is enough.